The tenant API client's generic request helpers have opaque names, A2GetAsync, A2SendAsync and A2DownloadAsync. They carry no hint of what they do, and every finance, sales, purchase-order and restaurant call plus the tests reads poorly because of them. The helpers should get descriptive names that make clear they are tenant-scoped GET, send and download calls, and every caller should switch to those names. Behaviour must not change: the same endpoints, methods, payloads and empty-list fallbacks. The aim is a client whose calls say what they do, so future readers and contributors don't have to guess.

Right now every named call in this partial of TenantApiClient except GetProjectDashboardAsync goes through one of three helpers: A2GetAsync for reads, A2SendAsync for POST/PUT/DELETE with an optional body, and A2DownloadAsync for PDF and Excel bytes. The finance file wraps accounts, aging, depreciation, fixed assets, bank accounts, tax codes, transaction splits, bank loans and projects around them. The "A2" prefix is unclear. It says nothing about the tenant scoping or the HTTP role, and the same prefix shows up in the quotes/recurring partial, in PurchaseOrdersService and in RestaurantTests, which call the helpers directly on a TenantApiClient instance.

This is a rename and nothing more. I'll use GetTenantAsync, SendTenantAsync and DownloadTenantAsync. The verb comes first, like the rest of the client, and the "Tenant" suffix ties the helpers to the tenant API they target. I'm not going to add a per-feature service for each area, the way ProjectDashboardService is used in GetProjectDashboardAsync. That would be a much larger restructuring, and the problem here is only readability. The generic signatures stay as they are, so each call site changes just the identifier. The type arguments, paths, query strings such as the dryRun flag on the loan match, and anonymous payload objects all stay put.

Edge cases to preserve: list methods still fall back to an empty list with `?? []` or `?? new()` when the GET returns null. ListTaxCodesAsync and GetAgingReportAsync still return the nullable result unchanged. SaveProjectAsync still sends with JsonElement? as the type argument, and the purchase-order and quote deletes still use object?, so an empty body is tolerated. ApparierPretAsync and ApercuPretAsync still read "message", "payment", "totalInterest" and "rows" out of the JsonElement the send returns. The split call's doc comment promises an ApiRefusException 409 for an unconfirmed duplicate. That surfaces from the send helper, so the renamed helper must raise exactly as before, and the restaurant test checks a 409 with its exact message through SendTenantAsync.

Other places have to move at the same time. The helper definitions themselves need renaming. Then there is every partial of TenantApiClient (quotes, recurring, subscriptions, and probably others), PurchaseOrdersService, and the test project. External services call these helpers, so they are at least internal or public, and I'll keep their accessibility as it is. After the rename I'll search the whole solution for leftover "A2GetAsync", "A2SendAsync" and "A2DownloadAsync", because the compiler only catches the ones it builds. PdfTemporaireAsync probably uses the download helper internally too and needs a look.

I'm not keeping the old names as obsolete forwarding aliases. All callers sit in this solution, and two names for the same helper would bring the confusion right back.

For tests, the existing suites are the regression net once they're switched over. RestaurantTests goes through create, read, list, close and a refused second close via the renamed helpers, and it pins status codes, totals and the French refusal text. A clean build plus a green run of the finance, purchase-order and quote screens' tests would confirm the rename didn't touch routes or payload shapes. Adding a test that calls an endpoint like "depreciation/run" with dryRun true through RunDepreciationAsync would help pin that the preview path still posts the same body.